The level setup code that spawns the stage info, scenario and base elements, in both the normal level path and the tutorial path, wraps each Instantiate call in an explicit GameObject cast that adds nothing. The character position line next to them already does without one. The redundant casts clutter the code, make the lines inconsistent, and likely trigger IDE or analyzer hints. I want them gone, with exactly the same objects spawned and stored.

In Awake-style setup, once `instance` is assigned, the code branches on `GameManager.instance.tutorialDone`. It then instantiates `stageInfo`, `scenario` and `baseElements` from either `LevelManager.instance.levels[levelSelected]` or `TutorialManager.instance.tutorial`. Each call is wrapped in `(GameObject)`, and stageInfo also needs an extra pair of parentheses before `GetComponent<StageInfo>()`. The `characterPosition` line calls `Instantiate(...).GetComponent<CharacterPosition>()` with no cast. That suggests the generic `Instantiate<T>` overload is already being chosen and returns the argument's own type. If so, the prefab fields are probably declared as GameObject and the casts are no-ops. Before dropping them I still need to confirm the types of `stageInfo`, `scenario` and `baseElements` on both the level and tutorial data classes. If any of them is a plain `Object`, removing the cast would break the assignment or the `GetComponent` call.

I'll drop the casts in both branches so the block reads consistently. I'm not changing the ordering that the later comment relies on, which is that characterPos is instantiated before the code that reads its anchor. The same cleanup applies elsewhere. In FXSettings, the `as IPooleableObject` on the `GetComponent<FXSettings>()` result can go, because FXSettings implements that interface and the conversion is implicit. Behavior should not change at all. The test is mainly that everything compiles, and that loading a level both with and without the tutorial done still spawns all four objects and sets their references.